The pause screen fails to load its header and controls textures on case-sensitive file systems. The asset paths say "Bubblegame", which does not match the casing of the content folder. Asset paths need to match the real folder names so the screen loads on every platform.

In LoadContent the pause screen loads four textures through ScreenManager.Game.Content. These are titleTexture, tagLineTexture, controlsTextureEdit and controlsTexturePlay, all under "Textures/Bubblegame/...". The content folder is probably named "BubbleGame". On Windows the lookup is case-insensitive, so this works there. On a case-sensitive file system the load probably fails with a missing-asset error as soon as the screen opens. The fix is to spell the segment "BubbleGame" in all four paths. The rest of LoadContent, including the viewport size reads and the base.LoadContent call, stays as it is.

I could rename the folder on disk to match the code instead. But other screens have the same problem. The "Textures/screens" paths there also need to become "Textures/Screens". That tells me the disk names are the reference and the code should follow them. The "Headers" subfolder and the file names already appear to match, but I should confirm that against the content tree, and search the project for any other lowercase "Bubblegame" or "screens" paths. A useful test is to load each of these assets on a case-sensitive file system and check that it succeeds.